The logging tests redirect NLog's global configuration to their own in-memory target. Tests in other classes run in parallel and also log, so those tests can interfere with the logging tests or be affected by them. The logging tests should run in isolation. The separate test for the Off level can go.

LoggingTests points NLog's global configuration at a MemoryTarget laid out as "${level}|${message}". It then asserts on what that target captured, for example that exactly one entry contains "logtest.xml". xUnit runs test classes in parallel. Any other test that logs during that window writes into the same global configuration, which can break the Single lookup or leak the target into unrelated tests. The fix is to put this class in its own collection with parallelization disabled, so nothing else runs while it owns the configuration. I considered wrapping every other logging test in a shared collection, but that couples unrelated classes. A comment on the attribute should say why the class is isolated.

In the same pass I am trimming tests that overlap. Write_OffWritesNothing only asserts that nothing is logged at Off. I'm dropping it rather than keeping it under the new collection. I will keep Write_FormatsMessageAtMappedLevel, which checks the Warn prefix and the method name in the entry.